Switching a chart's interval, whether to one tick or to a multi-tick interval, leaves stale buffered data from the previous interval behind. That data can mix old candles or timestamps into the freshly requested history. Every interval change should start from a clean slate so the redrawn chart reflects only the new interval.

When the selected interval changes, the code clears some buffers and then calls ReqBroker.SendGetVwapTpHistory, with GotResponse_OneTickNew as the callback. The clearing is inconsistent between the two paths. The OneTick branch clears ChartDataSource and _ohlctimestamps but leaves _ohlcSource and _tempttimestamps alone. The multiplier path clears ChartDataSource, _ohlcSource and _tempttimestamps but not _ohlctimestamps. Because the history request is asynchronous, whatever survives in those collections is still there when the response arrives. It is probably merged with or compared against the new data, which gives duplicate or misaligned bars.

The simplest fix is to make both paths clear the same four collections before sending the request, using the existing null-conditional Clear calls. Pulling this into a shared reset method would be tidier, but the symmetric clears are enough here. A test should switch between a multi-tick interval and OneTick in both directions. After each switch it should check that all four collections are empty before the response is handled, and that the resulting chart holds only the new interval's data.